When writing ICH and price records to their data files, a failure partway through leaves the pinned buffer handle allocated for the record permanently unfreed. An exception can come from marshalling the struct, seeking or writing the stream. Each such failure leaks a pinned array that the garbage collector can never move or reclaim. The handle should be released on every path, not just on success.

In both the ICH write loop and the price-record write, each record gets a byte array sized to globs.ICHRecSize or globs.PriceRecSize. That array is pinned with GCHandle.Alloc, filled through Marshal.StructureToPtr, and written to cobraICHFs or cobraPriceFs. The handle is freed only after the write, near the end of the block. If StructureToPtr, Seek or Write throws, for example on an IO error or a disk-full condition, the Free call is skipped. The pinned handle then stays alive, and pinned objects fragment the heap. I'll wrap the body after each Alloc in try and move the Free into finally. Allocating first and entering try right after keeps Free from running on a handle that was never created.

Switching to a non-pinned approach would be a larger rewrite, and other files already get the same try/finally treatment, so I'm keeping the pattern consistent. In the price path, the break after the write stays outside the finally, so control flow is unchanged. The lastposition update for ICH stays inside the try, so it only happens after a successful write. A test should force the stream write to throw, check that the exception still propagates, and confirm that no pinned handle is left behind.